Saw obstacles, both single and double, leak their FMOD looping audio event, because it is only ever stopped and never freed when the obstacle is destroyed. Their retract check also uses the wrong height, so the blade flips direction at the wrong point. Both should be fixed so audio instances do not pile up and the saws move through their full travel.

The disable handler in DoubleSaw cancels the LeanTween tweens and stops audioLoop immediately. It deliberately keeps the instance so that the next OnEnable can restart the same event. OnDestroy cancels tweens too, but it never releases audioLoop. So every destroyed saw probably leaves an FMOD event instance alive. I'll release audioLoop in OnDestroy, guarded by a null check, and keep the stop-only behaviour on disable so that reuse still works. I'll also update the disable comment to say that OnDestroy does the release. Saw and Burner need the same release.

The retract branch compares saw01's localPosition.y against size - 0.1f. The travel appears to be offset by 1.5f, so the threshold should be 1.5f + size - 0.1f. I'll fix Saw's equivalent check the same way. A test should check that the direction switches near the new top bound. It should also check that destroying an obstacle releases its event, and that disabling and re-enabling still plays audio.